In the weekly rank item, the end date of last week's range is held in a variable named as if it were this week's Sunday, when it is really last week's Saturday. The label is already correct, but the misleading name invites mistakes. Rename it to match what it holds.

For last week's label, the code takes today minus seven days and reads its DayOfWeek as weekOfDay. It then computes two dates from that. Adding 0 - weekOfDay gives the Sunday of that week, stored as sundayLastWeek. Adding 6 - weekOfDay gives the Saturday of the same week, but it is stored as sundayThisWeek. The displayed text "M월 D일 - M월 D일" runs Sunday to Saturday and is fine. Only the name is wrong, and a reader could easily "fix" the arithmetic to match it and break the range.

I'll rename the variable to saturdayLastWeek and use the new name in the AppendFormat call. The arithmetic stays the same on purpose, so the output stays identical. Since the variable is local, nothing else should need to change. A test pinning the label for a fixed date would catch any accidental shift in the range.